When several shapes are selected, clicking a property's lock toggle behaves oddly. With an even number of shapes, the lock state ends up where it started. The multiple-value flag also reflects only the last shape compared, so mixed values can show as uniform. A multi-selection should toggle lock once and show "multiple" whenever any value differs.

Right now the lock-change handler flips property.LockState and calls EndEditLock inside the per-shape loop. Each selected shape toggles the state again, so an even count cancels out and an odd count toggles it once, with EndEditLock running at every step. The fix is to move the flip and the EndEditLock call after the loop, so the state changes exactly once and is then applied to every selected shape. The dependent properties gathered in the loop still go unused. I leave that alone for now, but it probably needs a look. The same bug exists in the parallel LockChanged in the other file, and its doc comment needs the same correction.

Separately, IsMultipleValue is assigned on each comparison, so a later equal pair overwrites an earlier mismatch. Changing the assignment to |= makes it sticky once any pair differs, judged by DoubleEQ's tolerance in the numeric path. The exception fallback branches should be checked for the same overwrite problem. Tests should cover toggling lock with two and with three shapes selected, and a selection whose first two values differ and whose last two match.